The working-day calculation in the escalation manager uses local variable names that are unclear or misspelled, such as `lastWorkingDants` and `days1`. This makes the loop that counts working days and caps the time of day hard to read and review. The names should say what the variables hold. Behaviour must not change: due dates produced by this method have to stay exactly the same.

The method steps forward one day at a time. It calls GetDayWorkingHours for each date and only counts days that have at least one working period. It also remembers that day's periods so it can later take the maximum EndTime. The counter `days1` tracks how many working days have been counted against `days`. `lastWorkingDants` holds the periods of the last counted day. A separate `counter` guards against runaway looping via _maxAttemptCount. Neither name tells a reader that one is a count of working days and the other is a list of periods. The second name also looks like a typo. I'll rename them to `countedDays` and `lastWorkingDayPeriods` and update every use: the loop condition, the increment, the assignment, and the Max call that computes maxEnd.

This is purely a rename, so the logic stays exactly as it is. That includes the empty-array initial value and the ternary choosing between AddWorkingMinutes and GetNextWorkingTime. I'm leaving `counter` alone because its role is clear enough. The same kind of cleanup is going into sibling files, for example `c2` and `request2`, so this fits that effort. Existing tests on escalation due-date results should pass unchanged, and no new test is really needed. If one is added, it should pin a case where days off are skipped and the carried-over time falls after the last period end.